The navigation helper's options are hard to read. One call site says `overrideFinishLogic`, another says `finishCurrentScreen`, and neither name says what happens to the back stack. Callers should be able to ask, under one clearly named option, for screens above the target to be cleared.

On this permission screen, both `CheckExternalStoragePermission` and the branch where the write permission is granted do the same two things. They call `Navigations.NavigateTo` to `MainScreenActivity` with `overrideFinishLogic: true`, then call `Finish()` explicitly. The helper probably turns that boolean into a clear-top intent flag, but the name suggests it changes how the current screen finishes. Another caller uses `finishCurrentScreen`, which reads as a different intent. I want to name the option after what it actually requests, as `setClearTopFlag`, and update every call site in this file and the related screens.

The explicit `Finish()` calls stay. With them, closing the permission screen does not depend on the helper. The `finishCurrentScreen` caller still needs a look: if the helper finished the sender for that flag, switching it to the clear-top option could leave that screen on the stack.

A test should pin down three things:
- After the grant, exactly one `MainScreenActivity` is on the stack.
- Pressing back does not return to the permission screen.
- The toast still shows on the granted path.